When a 33-byte trigger slot's source type matches none of the known branches, the decoder leaves the read position 11 bytes short of the slot's end. Later slots are then misread. An unknown or unhandled source should skip the rest of its slot so the remaining data decodes correctly.

The decoder sets iPos to postion + 33 - 11, the start of the trailing compare type, jump line and double value. It then branches on param.EditSrc, beginning with Cnd_BMS, and each handled branch reads those 11 bytes, ending at postion + 33. The final branch decodes smbus.Value with DecodeDouble and adds the result to Limit.ListSmbusCnd. If no branch matches, nothing reads the 11 bytes, so iPos stays mid-slot. Whatever decodes next from the same buffer probably starts off by 11 bytes.

The fix is a final else that puts iPos at postion + 33. I could read and throw away the three fields, but setting the position outright is simpler and holds even if the tail layout changes. The comment that says iPos "stays at 122" has to change to say it moves to 133. A test should decode a slot with an unmatched source followed by a valid slot, and check that iPos ends at postion + 33 and the second slot decodes correctly.